The weapon fire-rate modifier does not work: the loop that should apply active fire-rate buffs checks the wrong kind of buff type and reads the stored value without converting it. The ally fire-rate-on-special pickup should actually make allies shoot faster, and movement-speed buffs from firing should not change fire rate.

The loop over ownerDamageable.activeEffects in the WeaponRegistrator fire-rate modifier compares buffType against BuffDebuff.BUFF_TYPE.BUFF. buffType is a BuffDebuff.TYPE, so this does not match any buff the rest of the game creates. It also multiplies the float modifier by an entry of buffValues, a Dictionary of object, with no cast. Another problem is that one type, BUFF_SPEED, now covers both the movement slowdown that LaserWeapon and BurstGun apply when firing and the ally fire-rate bonus from MasterLevelManager. So if I just matched on that type, shooting a laser would also change fire rate.

My plan is to give the movement effects their own types and have this loop multiply in only the shooting-speed type. I'll unbox the stored value to float. That unboxing only works if every producer stores a boxed float. The ally bonus uses 0.5f; the weapons' moveSpeedPercentageChange still needs a look, but that value no longer reaches this loop anyway. A test should pin down three things: an ally with a 0.5 fire-rate buff gets its modifier halved, stacked buffs multiply as the comment describes, and a laser or burst move-speed buff leaves the fire-rate modifier unchanged.